The receivables test suite covers the invoice and receipt lists, but nothing checks the printed reports or the other screens reached from their menus. These are the ageing map with client freeze, collections, receipts, balances, commission totals, collections forecast, post-dated cheques, credit-insurance map, provisional receipt, the detail views and the Excel export. A regression in any of them would go unnoticed. I want each one driven end to end as a user would and checked both in its temporary table and in its rendered report content. The paid-receipt fixture should also carry the dates these reports filter on.

Today the tests build a client with an open invoice in fPCFFCT and can turn it into a paid one through Paid(). That helper writes a receipt row in fPCFREC and a payment line in fPCFRPG, and marks the invoice closed with F_RECVD set to 100. The payment line has no R_DATE or R_TYPE, and the invoice gets no F_RECVD_DT. Reports that select collections or receipts from a start date would probably find nothing, so I'm adding those fields with the same 10/01/2026 date the receipt already uses, and type "R" to match its R_TYPE.

Each report screen follows the same pattern. The user fills fields on a modal form and presses print. The form fills a temp table under mTempFolder, such as T0000570, T0000572 or T0000573, and then opens CRPrint modally. So a test needs two queued dialog answers: one that fills the screen and presses its buttons, and one that handles CRPrint. I don't want to inspect viewer controls. Instead I'll export oRpt to a text file, because then I can assert on rendered content and not only on the temp table. I'll name the file after the screen's type. Export() only gets the CRPrint form, so it finds the opener as the last visible modal form that isn't CRPrint. The Report(Of T) helper builds the same path from GetType(T).Name, runs the action, checks the file exists (with Dialogs.Seen in the message), and returns its text. I still need to check that oRpt is reachable from the test and that its export options already have a text format set, since I'm only setting the destination.

Some screens need more than one press. PCF575 needs Calcula before Imprime. PCF576 needs Calcula and then the detail print, and the form then has to be closed so the modal loop ends; I'll assert on T0000576A. PCF530 prints and then needs its return button. The ageing test turns on freeze with 30 days. The invoice date of 10/01/2026 should be old enough, so I expect the client to end up with C_STATUS "X" in fNORVALIA. The balances report only gets a NotEmpty check on CLIENTE plus the client code in the text, and the commission report only a NotEmpty check on VEND plus a non-empty export, because I'm less sure of their row shape.

The post-dated cheque test needs its own data. That is a fPCFREC row of type "P", entered today and due in seven days, so it falls inside the default window wherever that starts. The credit-insurance map lives under the A Receber list (PCF590) and needs a January range. The provisional receipt comes from miRecProv on that list.

The views aren't reports. PCF591 opens on a double-click of grid row 1 after enabling miView, and I'll read the number, client name and outstanding value from its fields. Then I'll call Paid() and do the same on the Recebido list for PCF592, checking receipt number and cheque. The expected "100,00" assumes the same formatting the existing assertion relies on.

The Excel export writes "Contas a Receber.xls" to MyDocuments, which is outside the temp folder. I'll delete it before and after the test. It also raises two message boxes, so I'll queue OK and No for them. The test should pin down that the file exists and isn't empty.